When an asset or legacy asset file already exists on disk but its SHA1 hash does not match the expected one, it is neither replaced nor downloaded again, so corrupted or outdated files stay in place forever. A mismatched file should be downloaded again, just as a missing one is.

Right now, for each object in the loop, the legacy branch checks File.Exists on old_full_name. If the file is there, it compares MCHash.MCHashSHA1.HashSHA1File against _object.hash and continues on a match. On a mismatch it falls out of the if with no download, because DownloadMCLegacy is called only in the else branch for a missing file. The non-legacy branch does the same with full_name and DownloadMCObject. The old comment even states this behaviour. The cause is simply that the download sits inside else instead of after the existence check.

The fix is to move each download call out of its else block so it runs whenever the hash check does not continue. That keeps the early continue for a matching hash. A missing file and a present file with a wrong hash then take the same path. I considered deleting the bad file first, but that probably isn't needed if the download methods overwrite the target. That still needs a look. The comment gets reworded to match the new behaviour. A test should pin down three cases: a matching file is not downloaded, a mismatched file is downloaded, and a missing file is downloaded. Each should be checked for both legacy and normal objects.